The SWIG-style C# wrapper classes use inconsistent names for the local that holds a native call's result before it is returned. Some methods call it `a`, others `tmpBool`, `tmpDouble`, `tmpForm`, or a type-prefixed name such as `tmpGeom_Transformation`. This makes the wrappers harder to read, review and compare across modules. I want every such return-holding local across the wrapper files, including SelectMgr_Selection, to use one uniform name. Behaviour must not change: the same native calls, the same ownership flags, the same pending-exception checks and the same return values.

In SelectMgr_Selection, each value-returning wrapper has the same shape. It calls into `SWIG.BribeNo680PINVOKE`, stores the result in a local named `a`, and returns it. That covers `IsEmpty`, `Mode`, `More`, `Sensitive`, the parameterless `UpdateStatus`, `DynamicType`, `DownCast` and `TypeOf`. Other wrapper files follow the same pattern with different local names. ShapeExtend_BasicMsgRegistrator and Prs3d_PointAspect also use `a`. Geom_Transformation uses type-derived names like `tmpBool`, `tmpForm`, `tmpDouble`, `tmpgp_Trsf` and `tmpGeom_Transformation`. Nothing is broken. The problem is that the convention differs from file to file and sometimes from method to method.

I'm choosing `ret` as the single name because it says what the variable is for, the value about to be returned. It also doesn't depend on the return type, so it stays stable if a signature changes. The name `a` gives no hint of purpose. The `tmp<Type>` names repeat the type and get long for wrapper types. I considered dropping the local entirely and returning the expression directly. That would work for the one-liners, but `DownCast` (and `Multiplied` in Geom_Transformation) needs the value held while the `SWIGPendingException.Pending` check runs, before it returns. Keeping a named local everywhere keeps all methods in the same shape and keeps the exception check in its current position.

The care point is to rename only the identifier and leave every other token alone. The ownership flags passed to the constructors have to stay exactly as they are. They are `false` for `Sensitive`'s `SWIGTYPE_p_Handle_SelectBasics_SensitiveEntity` and `true` for `Standard_Type` and for `DownCast`'s result. The null check on `cPtr == IntPtr.Zero` in `DownCast` must also stay, so a failed downcast still yields null. The order of operations in `DownCast` matters too: construct, then check the pending exception, then return. If the order changed, a wrapper could escape while an error is pending. The enum cast in `UpdateStatus` stays as it is. As the existing comment says, an undefined native value still casts without error, and renaming doesn't affect that. Methods that return void, such as `Clear`, `Init`, `Next` and the `UpdateStatus(SelectMgr_TypeOfUpdate)` overload, have no local and need no edit.

I also need to check for clashes. None of these methods takes a parameter or declares another local called `ret`. `DownCast`'s parameter is `T` and its other local is `cPtr`. The same holds in the Geom_Transformation methods, whose parameters are `Row`, `Col`, `Other` and `N`. The existing comments in these files stay untouched, and so does the mixed tab and space indentation in Geom_Transformation. Only the identifier changes.

The rename also has to be applied in the other wrapper files that share the pattern. That includes ShapeExtend, Prs3d and Geom, and probably more modules with the same generated shape, which I still need to go through with a search for `a =` and `tmp` locals that are immediately returned.

Since this is purely a rename, the thing to verify is that behaviour is identical. The project should compile cleanly. A test should show that `DownCast` of an unrelated transient still returns null. It should show that `DynamicType` and `TypeOf` return equivalent `Standard_Type` objects for the same class. It should also show that `IsEmpty`, `Mode`, `More` and `UpdateStatus` return the same values as before on a populated selection.